Every message record passes its kind number to the base Message constructor as a bare integer literal, such as 29 through 36 for the code-generation dialog setters here, and the same pattern repeats across many files. Nothing ties a record to its number in one place, so spotting a duplicate or a gap, or picking the next free number, means searching the whole codebase. Each record's kind number should be defined once and referred to by name. Every existing record must keep exactly the number it has today.

Right now each sealed record, like SetEthosUMemoryModeInCodeGenerationDialog or SetMetaWareOptionsClustersInCodeGenerationDialog, hands a literal (29 to 36 in this file) to Message's constructor. One file's comment calls this the kind number and says it alone distinguishes CancelInNativeUnitWizardDialog from CreateInNativeUnitWizardDialog. Another comment tries to guarantee uniqueness by hand, stating that file's constants run from 140 to 147 with none repeated. That doesn't scale. The numbers are spread across partial files, and a clash between two files is easy to miss.

I'll give each record a named tag constant on Message and have the record pass that name, for example _SetEthosUMemoryModeInCodeGenerationDialogTag, following the same naming pattern everywhere. I prefer this to deriving the number at runtime from the type or from declaration order. Either of those would silently renumber messages when records are added or reordered. Explicit named constants keep the values stable and put them all in one place where duplicates stand out. The constants themselves still need to be declared, probably in a Message partial. The values must match the current literals exactly: 29 to 36 here, and 37 to 44, 140 to 147, 173 to 179, 196 to 201 and 225 to 229 elsewhere. Anything that switches on or stores these numbers is probably relying on them.

This is a mechanical edit across every message file, including the partial records, which need the same treatment. Any file-level comment that lists ranges should be checked to see whether it still reads correctly. A test should pin each record type's kind number to its previous literal value and assert that no two message types share a number.